When starting the Cast HLS encoder, every failure while waiting for ffmpeg to connect comes back as a TimeoutException saying ffmpeg did not connect. That includes the caller cancelling and the encoder being stopped. Callers cannot tell a real eight-second connect timeout from their own cancellation or from other errors. The audio listening socket should also always be closed once its connection attempt ends.

Today the connect path awaits only the video accept. It uses a token linked from `_cts.Token` and the caller's `ct`, and cancels after 8 seconds. The bare `catch` stops both listeners, calls `StopAsync`, and always throws a TimeoutException with `LastErrorSummary()`. So an OperationCanceledException caused by the caller's `ct`, or by `_cts` during a stop, is relabelled as a timeout, and so is any other exception. I want to catch the exception and decide whether it is really the time bound. It counts as a timeout only when it is an OperationCanceledException and neither `ct` nor `_cts` has cancellation requested. In every other case I rethrow the original after the same cleanup. The comment above the accept should then say that only a timeout lands as a TimeoutException.

The audio accept runs as a background task started with `_cts.Token`. If that token is already cancelled, the delegate never runs. Also, the listener is not stopped once the accept finishes or fails. I'll add a `finally` in the delegate that stops `audioListener`, since it takes one connection or none, and drop the token from the task start so the body and its cleanup always run. The catch path already stops `audioListener`, so stopping it twice must stay harmless, and the inner stop is wrapped in a try. Tests should check three things: caller cancellation surfaces as OperationCanceledException, an unconnected ffmpeg yields a TimeoutException, and a non-cancellation failure keeps its own type.